The shop tutorial has to leave the player with enough tap GP to buy the tap-GP-rate-up item. Right now nothing makes sure the balance after the tutorial equals that item's shop price. The player should end up able to afford it, and a test should confirm this.

In the tutorial test, the shop segment buys the cook item for the current step, taps through SHOP_6, and then waits for tutorial mode to end and the tutorial flag 3 to be set. The test never looks at the player's tap GP. The intent is probably that the tutorial guides the player to the rate-up item next, so they need exactly its price. The grant probably happens in game code outside this file, likely in the tutorial or shop logic around SHOP_6, and I still need to check where the GP should be set.

For the test, I look up the item by effect type with DataItem.GetItemDataByEffType using TAP_GP_RATE_UP, then get its shop entry with DataShop.GetShopDataByItemId. I assert that mPrice equals mTapGP from the play log. Reading the price from data means the test does not hard-code a number. I place the check right after SHOP_6, before waiting for the tutorial to end.